Buying an upgrade currently has no effect on the buildings it targets, and saved upgrade levels are not reapplied when a game loads. A production upgrade should raise its buildings' production per level, and a lifetime upgrade should extend their lifetime per level. Upgrades should take effect both right after purchase and after reloading a save.

In EntityService, a building prototype gets its lifetime, production and visual level when CreateBuildingProto runs. Nothing afterwards rewrites those values from an upgrade's level, so raising a level changes nothing that ships or panels actually use. I want one method that takes an UpgradeData and a level. For each building name the upgrade lists, it looks up the BuildingData and the prototype entity, skipping any that are missing. It then replaces the proto. For a Production upgrade it uses upgrade.GetModified(data.production, level), and for a Lifetime upgrade it uses GetModified(data.lifetime, level). The field the upgrade does not touch keeps the proto's current value, and isUnlocked is preserved. The visual level becomes level / VISUAL_LEVEL_UPGRADE_DIVISOR.

I compute from the base data rather than multiplying the proto's current value. That makes the call idempotent, so calling it on purchase and again on load can't compound. PlayerBuyUpgradeSystem calls it after raising the level, and CreateGameSystem calls it for each saved upgrade whose data it finds. Tests should pin down that production goes 1.5 then 2.25 across two levels, and that lifetime reaches 300 + 3·60 after three levels.